Two aperture bugs need fixing. A copy of a Spec1 made from an existing one does not reproduce the aperture it came from: after repaint, the anti-diffraction mask and the loaded bitmap aperture are lost. Also, loading a CSV screen file drops the last value on each line, so the rightmost column comes out wrong. Copies should repaint identically, and every CSV value should be read.

The copy constructor of Spec1 carries over 透過率3, ベッセル引数, 六角マスク and 開口部を描画する. It does not carry over アンチジフラクションマスク, アンチジフラクションマスク口径, myBitmapMode or ベースベ開口イメージ. So a copy that repaints falls back to a plain aperture, and a bitmap-based one probably loses its image. I will copy those four fields too. The tests should build a copy from the loaded-image aperture and from the anti-diffraction mask aperture, call repaint, and check that the dark pixels stay 0 and the open ones stay 255.

The CSV reader converts a value only when it meets a tab or comma. A line such as "255,255" with no trailing delimiter therefore never writes its last pixel. I will run the loop one step past the end and treat the end of the line as a delimiter. An empty token will become 0, so a trailing comma does not throw. The test writes a 2×2 file of 255 and asserts that 濃度マップ[1,1] is 255, which is one of the cells that used to be skipped.